In the board-rotation code, the two digits parsed from a piece's name and mirrored (10 minus the digit) are stored in variables named `d` and `c`. These names say nothing about which axis they stand for. Rename them so the vertical and horizontal coordinates are obvious, and keep behaviour exactly as it is.

Right now the method reads the third and fourth characters of `pt.gameObject.name`, turns each into a number, and subtracts it from 10 to get the mirrored position. The two results go into `d` and `c`, which are then joined after "b_" to look up `pRotatedPos` on `GameRes.g_GameRes.boardObj`. Judging from the "b_" plus two digits naming, the first digit is probably the vertical index and the second the horizontal one. The letters `d` and `c` don't show that, so it's easy to mix up the order when reading or changing the code.

This is only a rename. I'll call them `v` and `h` and update every use, which means both `Find` calls. Parsing, the 10 minus digit mirroring, and the lookup string stay the same. I won't touch the existing null checks here, even though `.gameObject` on a missing `Find` result would throw before the comparison runs. That is a separate problem. Nothing outside this method refers to these locals, so no other code needs to change. Any test should confirm that a piece still maps to the same rotated "b_" square as it did before.